On level 1, clearing a run through cells 292–295, which sit beside flower bed 2, also makes bed 1 bloom. Only the bed whose neighbour cells were cleared should bloom. Getting this wrong breaks the level's goal logic. The horizontal pass in the level setup should also reach cell 934 rather than stop at 929.

In sc01_init_cvetok_01, bed 1's neighbour list in buf_cvetok_board has 180, 197, 214 in slots 0–2 and 231–233 from slot 4 on. Slot 3 holds 294, which does not fit that pattern. 294 is next to bed 2, so a run through it counts for bed 1 too. Bed 1 really has six neighbour cells. Rather than fill slot 3 with some other cell, I set it to 0, which is how other beds mark their empty slots, and keep the other slot indices the same. I need to check that the bloom check skips 0 entries and that cell 0 can never be part of a run.

Separately, the horizontal loop in sc01_init_level_01 runs i from 0 to 929, and I am raising the bound to 934. I should check that the arrays it writes can hold index 934.

For the test: start level 1, step to sub-level 8, play cells 292 through 295, and assert that only bed 2's small flower is active. The same check belongs with the level 13 fix, run against bed 1.